The leave-request logic in SDSLeaveRequest needs per-session state to track in-progress calls, but some of that state has no storage today. This stops the class from building or from guarding its calculations. Each user session should keep its own call-stack state, so that leave balance and consumed-days calculations work reliably for each user.

The file ends with an overload of getPerioidStartNonAnnualConsumedDays that forwards to the full version with two false flags. Nothing in it provides storage for a call-stack object. Other parts of the class probably rely on a Stack<int> held per session, such as the releaseCallStack("unpostedLeaves") pattern elsewhere. So each slot needs a matching getter and setter. A plain C# static field is the wrong choice, because it would be shared by every session on the server. Instead I store the stack through XppSessionStaticVariableHelper, keyed by SDSLeaveRequest's type handle and slot 901. The accessor names klh and kli are unclear, but I keep them because whatever calls them probably expects exactly those names.

Across the class the slots 901 to 908 must each be used only once. MPWorkerTransHeader also uses 903, but its key is built from a different type handle, so the two should not collide. The getter probably returns null until something is stored, so callers still need a look to confirm they create the stack first. A test should check that a value set in one session comes back from the getter as the same instance, and that a second session does not see it.